Pets in guild/AI battles attack from the wrong places. The range test mixes `&&` and `||` without grouping, so the pet can attack at any height when it reaches the left slot, and at any horizontal position when its height happens to match one target-relative value. It also refuses to attack from the right slot unless it stands at an unrelated height. This affects attack 1, attack 2 and the skill, both the first-use and the repeat bands. The pet should attack only when it stands in either horizontal slot and at the height its chase moves it to.

Every range check in this class has the same shape: two x-range tests, an `||`, two more x tests joined by `&&` to two y tests, another `||`, and two final y tests. Because `&&` binds tighter than `||`, the condition passes in three cases. The first is x within 0.15 of `target.x - distance`, at any y. The second is x within 0.15 of `target.x + distance` and y within 0.15 of `target.y - distance`. The third is y within 0.15 of `target.y + distance`, at any x. The target here is the enemy's first child. The existing comment says this openly; with distance 3 and target.x = 10, any x in [6.85, 7.15] attacks no matter the height.

That is clearly not the intent. The left and right slots should behave the same, and the y test should confirm the pet has arrived vertically, not open a separate way to attack. In practice the right side probably almost never fires, because the pet is steered to a height that has nothing to do with `target.y - distance`. Meanwhile a pet passing through `target.y + distance` can attack from the wrong x.

The obvious minimal fix is to add parentheses so the result reads "left slot or right slot, and the y tests". The y tests themselves are the second problem. They compare against `target.y` offset by the attack distance, and in the wider repeat band by 4 units. That makes little sense for a pet lined up beside its target horizontally.

The chase code moves the pet toward `YvalueForGuild`. So I'll group the two x ranges and require `Mathf.Abs(transform.position.y - YvalueForGuild) <= 0.15f`. The attack test then agrees with where the movement actually drives the pet, and the pet shouldn't hover in a slot without ever qualifying. I still need to confirm that every chase branch here really targets `YvalueForGuild`. The inclusive `<=` keeps the same 0.15 slack the old bounds had.

The x ranges stay exactly as they are. In the first-use checks each side is a window of ±0.15 around `target.x ∓ distance`. In the repeat checks the left side runs from `target.x - distance - 0.15` to `target.x - 4 + 0.15`, and the right side runs from `target.x + 4 - 0.15` to `target.x + distance + 0.15`.

The same edit has to go into all six sites in this file: attack 1 and attack 2, each with its `totalNumberAttack == 0` branch and its repeat branch, plus the skill's `totalNumberSkill == 0 || isSkillBaseOnDistance` branch and its repeat branch. The comments that describe the three-way precedence and "the same three-way test" need rewriting, so they describe an x-slot plus height test with both side windows given. The arena controller has the identical expression, and it should get the matching grouping against its own chase height, `yAxiTargetTroop`, so the two behave alike.

A test should pin down several positions, using distance 3 and target.x = 10:
- x = 7 with y far from `YvalueForGuild` does not attack, although it used to.
- x = 13 with y at `YvalueForGuild` does attack.
- y at `target.y + distance` with x far from both slots does not attack.
- y exactly 0.15 from `YvalueForGuild` still attacks.
- y slightly beyond 0.15 does not attack.

For the repeat band with distance 6, x = 5 at the chase height should attack and x = 7 should not. The skill branch with `isSkillBaseOnDistance` set should follow the same rules.